The bet-list methods in the colour prediction game manager, the ones that add a chip to the played list and take one back off, use local names that are easy to misread. The timestamp locals are called plain `date` and `time`, the same as the fields they are copied into on each played entry. The "already in the list" flag has a different name here than in the fruit game's matching methods. I want clear, distinct local names that are the same across both game managers, so the two copies can be read and compared side by side. Behaviour must stay exactly as it is.

Today `removeInPlayedList` and `addPlayedListForPlay` each take `DateTime.Now` once and format it into two strings, `date` ("yyyy-MM-dd") and `time` ("HH:mm:ss"). Those are then assigned to `playedGameList[i].date` and `.time`, or to `playModel.date` and `.time` for a new entry, next to `draw_date` and `draw_time`, which probably come from fields on the manager. Lines like `playedGameList[index].date = date` make it hard to tell at a glance which `date` is the local, which is the model field and which is the draw date. `addPlayedListForPlay` also uses a `found` flag while it searches for an existing entry with the same `pred_game`. The fruit game manager's version of the same method calls that flag `isSameValue`, so the two near-identical methods don't line up when compared.

The fix is a rename only. The timestamp locals become `curDate` and `curTime`, which marks them as "now", apart from the draw values and the model fields. The search flag becomes `isPresent` in both managers, and the fruit manager gets the same `curDate`/`curTime` renames. I'm not pulling the timestamp formatting or the merge-or-append logic into a shared helper, even though the two managers clearly duplicate it. That would be a behavioural refactor across classes, and the point here is a low-risk readability change that keeps the two copies textually parallel.

The edge cases are about not changing meaning. Every use of the old names inside each method has to be renamed, both the merge branch and the new-entry branch in `addPlayedListForPlay`, and the subtract branch in `removeInPlayedList`. If one were missed it could bind to a field of the same name, if one exists, and compile silently. The two strings must still come from the single `now` captured at the top, so date and time stay consistent with each other. The `point` parameter in `removeInPlayedList` and the field `point` decremented in `addPlayedListForPlay` are separate things, and I'm leaving both alone.

A test, or a manual check, should confirm nothing changed. Adding a chip on a new prediction appends an entry stamped with the current date and time. Adding again on the same prediction adds to the existing entry's `point` and refreshes its timestamps. Removing subtracts from that entry and restamps it. `point` and `totalPlayCount` move by the staked amount exactly as before.